The DTMF settings fields for start delay, pause delay, interdigit delay, hang delay, 0–9 tone length and star/hash tone length crash validation when a user types a numeric value too large to fit in an int. The digits pass the numeric check, but the conversion then throws instead of reporting a problem. Such input should be handled like any other out-of-range value, with the field's existing range error message shown on that field. The app should not throw during validation just because someone typed too many digits.

Each of the six DTMF property validators follows the same pattern. It checks that the text is non-empty and passes BRule.ValidateOnlyNumerics. It then runs the value through Translate.ConvertvaluetolocalCulture and Convert.ToInt32, and tests the result against a range. That range is 0 to 12750 with a unit of 50 for the start, pause and hang delays, and 0 to 2550 with a unit of 10 for the interdigit delay and the two tone lengths. When the value is outside the range, the validator calls SetDataError with the field's range message, for example StarToneLengthRangeErrMsg for the star tone length. The comment above the first conversion already admits the gap: the numeric check keeps non-numeric text away, but a value larger than int can still throw. A long string of digits passes ValidateOnlyNumerics and then causes an OverflowException inside validation.

The cleanest outcome is to send an overflowing value into the existing out-of-range branch, not to add a new error path. Those fields already have a translated range message and a bound textbox name. I'll add one small private static helper that wraps Convert.ToInt32. It catches only OverflowException and returns int.MinValue, which is below zero and fails both range checks, so the normal error is raised. The helper takes an object because that matches how the result of ConvertvaluetolocalCulture is passed to Convert.ToInt32 today. I'll swap all six calls to use it and update the comment so it says oversized values count as out of range.

I considered a few other approaches. Changing ValidateOnlyNumerics to cap the length would affect every caller of that rule and would not state the intent clearly. Using int.TryParse would need a string, and I'm not sure what type ConvertvaluetolocalCulture returns, so wrapping Convert.ToInt32 keeps the conversion behaviour the same for valid input. Catching every exception would hide FormatException or other failures that the numeric check is supposed to rule out. I want those to stay visible. Returning a sentinel value rather than a bool-and-out pair keeps each call site a one-word change.

On edge cases: a negative overflow would also map to int.MinValue, although the numeric check probably rejects a minus sign anyway. int.MaxValue itself still converts and then fails the upper bound as before. Exact boundary values such as 0, 12750 and 2550 behave as they do now, because the range checks do not change. I also need to check whether the translation step can turn a large digit string into something that formats differently, such as a double in exponent form. Convert.ToInt32 on a large double also throws OverflowException, so that case is covered too.

Tests should set each of the six properties to a digit string longer than int can hold. They should assert that no exception escapes and that the matching range error is recorded against the right field and textbox name. A control case should confirm that an in-range value still validates cleanly, and that a value just above the limit, such as 12751 or 2551, still produces the range error.